After a successful registration, the register page calls PopToRootAsync, but the page sits in a modal on top of the login modal, so the user does not land back in the app. The new user should end up logged in, with both modals closed and the app showing them as logged in.

Today a status of 1 from ViewModel.RegisterUser triggers Navigation.PopToRootAsync without awaiting it. That call works on the navigation stack. The register page, though, is presented modally (BackToLogin already closes it with PopModalAsync), and it sits on top of the login modal. Popping to root therefore does not close the modals. The fix is to await two PopModalAsync calls: the first closes this page, the second closes the login page beneath it. Before that, I send the "LoginChangeFilter" message so whatever listens for login changes can refresh. That listener probably lives on the main page and still needs a check.

This only works if the user is genuinely logged in once registration succeeds. The view model saves the token and now also stores the user name through SaveUserName. The -2 case and all other statuses behave as before, and the comment on BackToLogin needs updating. A test should check that status 1 closes both modals, sends the message once, and stores the user name.